The database tests call CheckDBVersionBeforeSaveProductChanges with a bare 4 as the worker limit. Nothing says what that number means, and if the application's default worker limit ever changes, the tests will quietly keep checking a different value. The tests should use the same default the application uses, so they stay readable and in step with it.

Two assertions in DatabaseTests pass a literal 4 as the last argument to DB_Utils.CheckDBVersionBeforeSaveProductChanges. One is the positive check for AppStartup.JobName plus the profile name. The other is the negative check for "Another product\\profile". The 4 is probably meant to be the application's default worker limit, but the tests copy it as a number instead of referring to it. So the meaning is hidden, and the tests can drift if the default changes. I'm replacing both with AppStartup.DefaultWorkerLimit so they follow the value the application defines. I still need to confirm that this exists and is 4 today, so that test behaviour does not change now. A related cleanup elsewhere swaps a bare 0 for ButtonFlags.None in the same spirit.

I'm leaving the profile strings, the store checks and the "No database store" message assertion as they are. The tests still assert the same outcomes: true for the current job's profile and false for the unknown one. The only difference is that the worker limit now comes from one named source. I won't add a separate test that pins the default's value. The point is to stay coupled to it, not to freeze it.